On a stationary `GeCamera`, calling `LookAtPath` or `LookAtModel` has no visible effect. The look-at target and range are computed, but the Google Earth view keeps following the camera's Location and Orientation. Users expect that asking the camera to look at a path or model makes the view aim at it, and that a later Location or Orientation takes the view back to that explicit camera pose. The request that came last should decide. Without this, framing a loaded path from code does not work.

`LookAtModel` and `LookAtPath` store `_lookAtLatitude`, `_lookAtLongitude`, `_altitude` and `_range`, then set `_updateInGeNeeded`. When the update runs, `UpdateInGoogleEarthStationaryCamera` goes straight to the `Orientation` branch and feeds `_kmlCamera` with heading and the rest. As far as I can tell, the stationary path never reads the look-at fields. So a look-at request only triggers a redraw of the old camera pose.

I need to know which kind of request came last. One option is to null out Location or Orientation when a look-at is asked for. I don't like that: it throws away the user's pose, and the setters already throw `InvalidOperationException` in some state. I'd rather not route a reset through them.

Instead I'll keep a private `_lookAtRequested` flag. `LookAtModel` and `LookAtPath` set it. The `Location` and `Orientation` setters clear it, so the later call wins. While the flag is set, the stationary update fills `_kmlLookAt` with lat, lon, altitude in `ALTITUDE_ABSOLUTE` mode, heading and tilt 0, and `_range`. It passes that to `getView().setAbstractView`, clears `_updateInGeNeeded` and returns early. The existing camera code stays as it is for the other case.

The flag only matters in the stationary update. The model-following path keeps its current behaviour, though I should check how it interacts with `LookAtModel`.

A test should cover two things. First, that Location plus Orientation still produce a `KmlCamera` view with the expected lat, lon, alt, heading, tilt and roll. Second, that `LookAtPath` yields a `KmlLookAt` with the path's centre, maximum altitude, absolute altitude mode and the computed range, and that setting a Location afterwards switches the view back to a `KmlCamera`.